When exporting segments fails, the error currently vanishes without a trace: nothing is shown to the user and the export just appears not to happen. Export failures should appear in the view's existing borehole error message so users know the export failed and why.

Today ExportSegments is async void and awaits Task.Run around _segmentExporter.Export(). When Export throws, the exception comes back at the await. Because nothing handles it there, it escapes an async void method. Its own doc comment says the caller never observes it, so the user gets no feedback. The view model already has a BoreholeExceptionMessage property for showing errors, which is the obvious place for this one. I'm keeping the Task.Run so the UI stays responsive. I'll wrap the await in a try/catch and set BoreholeExceptionMessage to ex.Message. I'll also update the summary comment, because it describes the old unobserved behaviour.

Catching at the await means the message is set after the continuation resumes. That is probably the UI context, which is what the property binding needs. I'm catching Exception broadly, which matches the goal of surfacing any failure. Whether ClearErrorMessage should reset the message before a new export still needs a look. A test should make Export throw and check that BoreholeExceptionMessage ends up holding that exception's message.